The folder display name lookup gives wrong results for paths that end in a separator, such as "C:\" or "C:\Users\". A trailing separator should add nothing, so these paths should read the same as "C:\" and "C:\Users". Display names from the shell call also need to come back correctly.

GetFolderDisplayName splits the path on separators and walks the parts, treating a "C:" part as a root. A trailing separator leaves an empty final segment, and the loop treats it like any other folder name. That probably adds a bogus extra component to the result. I will skip empty parts, but only when i > 0. A leading empty part comes from a rooted or UNC-style path, and I don't want to change how those behave. I will skip the segment rather than trim separators from the input first, because trimming would strip the root separator from "C:\" and leave the drive-relative "C:". The existing code already handles that case separately.

There is a second problem. SHGetFileInfo is declared without a CharSet, so it defaults to ANSI. SHFILEINFO is declared with CharSet.Auto, so on Windows that probably means the string is passed as ANSI while the struct's fields are laid out as Unicode. That mismatch probably garbles the display names. I will set CharSet.Auto on the DllImport so the call and the struct agree. Tests should check that "C:\" and "C:\Users\" produce the same result as the paths without the trailing separator.